The CAD document model classes for parts, components and instances do not yet offer everything the shared framework interfaces ask of them. Work such as capping section cuts in views and evaluating what a view shows needs more from the model. A part has to report its body count, a bounding box, its default face colour and the occurrences that use it. A component has to report how many live occurrences still use it. An instance's placement has to be readable under the name the interface uses. Without these, the model cannot be used by those services.

Today `CadPart` exposes `Bodies` and `HasGeometry`, and has a public static `DefaultColor` of 0.8 grey for faces without a colour. `CadDagComponent` exposes its GD&T annotations and supplemental geometry but has no way to say how often it is used. The instance class keeps its placement in `InstanceTransform`, which has a private setter and is set through `SetTransform`. The product now exposes `Occurrences`, so the usage and occurrence questions can be answered from the product itself.

I'll compute `PostDeleteUseCount` and the part's `Occurrences` from `Product.Occurrences` on each call instead of keeping counters. Occurrences can be marked deleted after loading, and a stored count would go stale. `PostDeleteUseCount` counts component occurrences whose `DagComponent` is this component and that are not deleted. The part's `Occurrences` list filters on `ReferencedPart`. It does not drop deleted occurrences, so callers such as the cap tool, which already checks `IsDeleted`, must keep doing so. `BodiesCount` reads the list count. `BBox` starts as an empty `BBox` with a public setter; who fills it in during import still needs a look.

The interface wants an instance property called `DefaultColor`, and C# will not allow a static and an instance member with the same name on one class. So the constant becomes `StandardColor`, and the instance property returns it. Likewise `InstanceTransform` becomes `Transform`. Any existing reader of `CadPart.DefaultColor` or `InstanceTransform` elsewhere in the project probably needs updating.

Tests should pin down four things. First, `PostDeleteUseCount` drops when an occurrence is deleted. Second, a part's `Occurrences` includes only occurrences of that part. Third, `DefaultColor` equals the 0.8 grey. Fourth, a value passed to `SetTransform` reads back through `Transform`.